The ledger report that splits accounts by branch (kostenplaats) fails or gives wrong totals. The second query on the connection runs while the first result is still open. The lookup of an account's total row goes wrong for account numbers that are not plain integers. Both should just work.

The method fills `result` from a first reader, then makes a new `OdbcCommand` for `query_krekening` and calls `ExecuteReader` on the same connection. The first reader is never closed. ODBC connections usually allow only one open reader, so the second call probably throws. The simplest fix is to close the first reader before reusing `cmd` and `reader`, rather than opening a second connection.

The total-row lookup builds a `DataTable.Select` filter with `GrootboekNr = {0}` unquoted. The values are trimmed strings, so the column is probably text. An unquoted number compares against it as a number, and alphanumeric account numbers break the expression. Leading zeros like "0100" may also not match. I quote the value as a string literal and double any apostrophes so the filter still parses.

A test should pin down that the branch split still works, as in the comment's example. Debet 1000 with a 300 branch part should leave 700 on the total row plus a separate 300 row. It should also cover account numbers with leading zeros, letters or an apostrophe.